The COM event interfaces in QuaneMex, ITPLabelsEvents among them, declare their InterfaceType and TypeLibType attributes with bare numbers (2 and 4112). Readers cannot see what these mean. The attributes should state their meaning by name, with identical behaviour, and read the same way across all the event interfaces.

Today ITPLabelsEvents carries InterfaceType((short)2) and TypeLibType((short)4112). In the other event interfaces the same values appear either as the same short casts or as plain ints. The values themselves are fine. The problem is that nobody can tell from them that 2 means dispatch-only, or that 4112 is 4096 + 16, the FDispatchable and FHidden type-library flags. One doc comment even says "InterfaceType 2", which only makes sense to someone who already knows the enum. I'll switch to ComInterfaceType.InterfaceIsIDispatch and to FHidden | FDispatchable. Both attributes have enum-taking constructors, so the behaviour is unchanged.

I'll apply this to every event interface in QuaneMex, in both the block-namespace and file-scoped styles, and update the comment that mentions the number. The GUIDs, members and DispIds stay as they are. A test should reflect over each event interface and assert that InterfaceType reports InterfaceIsIDispatch and that TypeLibType.Value equals FHidden | FDispatchable, i.e. 4112.